When the player is in a union dungeon battle and the server has no state yet for the stage being fought, the battle state is built from the first stage's config. It should use the stage actually in battle, so later stages show their own data.

Right now, curInBattleDunState is set from unionDunStateInfo when it holds an entry for curInBattleDunCode. If there is no entry, it falls back to unionDunStateConstructor(unionDunInfos[0]). That fallback ignores curInBattleDunIndex. For any stage past the first, the battle state is built from the wrong config. So whatever reads curInBattleDunState probably gets the first stage's values.

The fix is to index unionDunInfos with curInBattleDunIndex, the same index that identifies the stage in battle. The server-state branch stays as it is. I still need to confirm that curInBattleDunIndex is always set and within the bounds of unionDunInfos by the time this runs. If it could be stale or -1, the new indexing could throw where [0] never did. A test should enter battle on a non-first stage with no server state. It should check that curInBattleDunState comes from that stage's config, and that the first stage still behaves as before.